Writing tags to an MP3 that has no ID3v1 tag yet appends only a blank tag, so the artist, title, album, year and comment the caller passed in are lost. The first write to an untagged file should produce a tag holding those fields.

In SetTagInfo, once the file exists, I open a FileStream with FileShare.None and seek to 128 bytes from the end to look for the tag. If no tag is found, the stream is closed and AddTagBytes(path) runs; it reopens the file and appends empty tag bytes. Then that branch does nothing more, so the field values already encoded into newArtist, newAlbum and the rest are never written. That is why an untagged file ends up with an empty tag. The simplest fix is to call SetTagInfo again with the same arguments right after AddTagBytes. That pass finds the tag that was just appended and takes the normal overwrite path, so the field-writing logic stays in one place instead of being copied into the no-tag branch.

I also want to open the stream only after the ASCII encoding is done, just before the seek. That way little work happens while the file is held locked. The recursion has to terminate, and it does only if AddTagBytes really writes "TAG" at offset length−128. Otherwise the call loops forever, so AddTagBytes probably needs a look. The test should pin down a file of 300 audio bytes: after the write it is 428 bytes long, the audio is unchanged, and reading it back with GetTagInfo returns the given title, artist, album, year and comment.